The notification thread writes all of its log entries (start, suspend, resume, termination, mail-sending counts, deadline-check results, mail-send notices) under a service category with a default ID. This does not match the revised logging scheme, in which login and logout count as data events and routine management messages count as plain information. Because these thread messages are routine status reports, they should be logged as ordinary informational entries with no specific event ID. That way filtering and reviewing logs by type and ID stays consistent across the application.

Every Logger.WriteInfo call in this notification-thread class passes Logger.LOG_TYPE.SERVICE and Logger.LOG_ID.DEFAULT, whatever the message says. That covers the thread lifecycle messages in the start path, Suspend, Resume and the ThreadAbortException handler. It covers the per-cycle counts in ExecSendMailPost and ExecSendAutoMailPost, the ExecLimitCheck entry message, and the success, failure or "なし" results of the three report-request checks for work-service completion, purchase deadline approaching and purchase deadline passed. It also covers the mail-sending path, both the "sending to N recipients" line and the "no recipients" line. Apart from the 失敗 results of the three report-request checks, none of these reports a failure. All of them are status information.

The logging categories are being reorganised across the project. In the account-management code, login and logout move from SYSTEM/_1 to DATA/DATA, and failed logins and the CostDataManage open and close messages move from ERROR/_3 to INFO/OPERATE. So the scheme now has INFO, DATA and OPERATE as meaningful axes, plus NONE for "no particular ID". The SERVICE/DEFAULT pair probably has no place in that scheme, and it may be retired from the Logger enums. I still need to check the Logger definition to confirm which members survive. If SERVICE or DEFAULT is gone, this file will not compile until every call is updated.

INFO is the right type for these messages. Like the failed-login and CostDataManage messages, they are informational and not errors. For the ID I choose NONE over OPERATE, because OPERATE describes something a user did, and these messages come from the background thread acting alone. DATA is also wrong, since the thread does not change business data in a way the log should track as a data event. I am keeping every message text and every call site as it is, so only the classification changes and anyone grepping for the Japanese strings still finds them.

The lines in the catch (Exception e) blocks at the start path, the Exec loop and the mail send are not part of this. I need to check what those handlers log and with which type and ID. If they still use SERVICE or DEFAULT they need updating too, and an error there should keep an error-level type instead of becoming INFO. ExecLimitCheckWorkCompl and the deadline checks only log when systemManage is in the right state. That stays the same, and only the tags on the messages change.

Beyond this file, any other caller still passing SERVICE or DEFAULT needs the same treatment. Any log viewer, configuration or database column that filters on the old type and ID values probably needs a look, so that notification-thread entries still show up where operators expect them. The Logger's own mapping from type to output, such as file, event log or level, decides whether INFO entries are written at all under the current configuration. I need to confirm that INFO is not filtered out by default, or these status lines will quietly disappear.

A test should pin down that the lifecycle and mail-check messages from this class are written with LOG_TYPE.INFO and LOG_ID.NONE. It should capture the Logger output, or use a test sink if one exists, for at least Suspend and Resume, which are easy to call directly without starting the thread. It would also help to assert that no remaining code refers to the retired enum members, which the compiler enforces once they are removed.